On the evolution question screen, the saved answer text ignores what the user types in the details box that is length-limited and focus-checked. It reads a different text box instead. The version information shown in the rich text box also appears as plain, unhighlighted XML. Answers should record the text the user actually enters, and the version history should display with XML syntax highlighting.

When the answer is marked as yes, the handler takes AnswerAsText from EvolutionDetailsTextBox. The length limit and the focus check both work on EvolutionDetailsBox. So the text that gets validated is not the text that gets saved, and the user's input is probably lost or mismatched. I'll read EvolutionDetailsBox so that saving, validation and focus all point at one control. I won't switch the checks over to EvolutionDetailsTextBox, because two places already agree on EvolutionDetailsBox. I still need to check the XAML to see whether EvolutionDetailsTextBox is used anywhere else or can be dropped.

In InitializeRichTextbox, a Highlighter with an RtfEngine is built and never used. The version node text goes straight to CleanMarkup and the RTF loader. I'll run it through highlighter.Highlight with "XML" first, then keep CleanMarkup and the loader as they are. The order matters: highlighting should see the raw XML before CleanMarkup touches it. I should confirm that CleanMarkup keeps the RTF markup the highlighter adds. A test should pin down two things: the saved answer equals EvolutionDetailsBox.Text, and the loaded document has formatting that comes from the highlighter.